The post and group modal pages no longer agree with the shared model and base UI enums they use. The post category picker, and several sibling pages, check post types and pick title-bar styles by names that are spelled inconsistently. The special post type alone appears as Special, SpecialPost and SPECIAL in different places. The result is a shared project that will not build. Every page should refer to the current post-type and modal-type names, so that suggestion and DorfHelfer posts keep their category titles, subscriptions and fetch behaviour, and every modal keeps its title, confirm and cancel buttons.

The post category page branches on `ClientPost.PostTypeEnum` in four places. In its constructor it subscribes to `SuggestionService.Instance.SuggestionCategoriesRetrieved` and sets the "Kategorie" title bar when the type is a suggestion. `OnDisappearing` removes that handler under the same condition. `GetCategories` builds the list from suggestion categories or from `SpecialPostHelper.GetDorfHelferTypes()`, and `FetchCategoriesAsync` fetches only when connected and the type is a suggestion. Today those checks use `Suggestion` and `Special`. The title bars use `ModalType.MultieTapping`.

The root problem is naming drift. The same special post type is written `Special` here, `SpecialPost` in the post view model, and `SPECIAL` on the post creation page. Those cannot all match one enum member. Elsewhere the code already compares against `OFFER` and `SEEKING` in upper case. The modal types are just as scattered: `MultieTapping`, `AddVisit`, `Light`, `RightActionSecondary`, `Right`, `Save` and `Left`. Yet every one of these pages passes a title, a confirm text and a cancel text, so each is really a title bar with both buttons. I am settling on `SUGGESTION`, `SPECIAL_POST` and `ModalType.TitleWithBothButtons` everywhere. `AttachmentViewType.Post` becomes `POST` in the attachment page as well. I am not adding compatibility aliases to the enums, because that would keep the inconsistent spellings alive and leave call sites free to drift again.

The behaviour has to stay identical. `PostType` is nullable. `Equals` on it yields false when it is null, so a page opened without a type still sets no title and shows an empty list. The comment above the check already relies on that, and renaming the member does not touch it. The two title checks in the constructor are independent `if`s, not `else if`. That is fine, because a type cannot be both a suggestion and a special post. The DorfHelfer branch still also requires `ClientPost.SpecialPostType == SharedEnvironmentConstants.SpecialPostTypeDorfHelfer`, so other special post kinds get no title here. The subscribe in the constructor and the unsubscribe in `OnDisappearing` must use exactly the same condition. Otherwise the service keeps calling into a closed page, so I am changing both together.

The same rename touches several other places. In the post view model it covers the location detail text, the accessory image, `PostOptionDateIsLast`, the category detail lookup and the "Art"/"Web"/"Kategorie" label. On the post creation page it covers the DorfHelfer branch and the offer/seeking condition. The date, location, group selection and text entry pages only need their `SetTitleBarContents` calls moved to the unified modal type, as does the attachment page besides its view type. The member `PostTypeEnum.App` in the category label stays as it is. Whether it too should be upper-cased still needs a look against the enum definition. Other callers across the solution probably need the same sweep, and a full build is the real check.

A visual difference is the main risk. If the old modal types drew different button layouts, unifying them could change how a page looks. I will check that `TitleWithBothButtons` shows the right-hand "Fertig" and left-hand "Abbrechen" the way these pages expect. I will also confirm that `SetTitleBarButtonState` still gates the confirm button as before.

Tests should pin down three cases. Opening the category page with `SUGGESTION` sets the "Kategorie" title and subscribes to the event, and closing it unsubscribes. A DorfHelfer `SPECIAL_POST` gets "Art" and the DorfHelfer types. A null type gets no title and an empty list. On the view model, `PostOptionDateIsLast` should be true only for suggestions, and the category label should read "Art" only for DorfHelfer special posts.